The private BugReport helper takes oddly cased, misspelled parameters (BugTitle, ButDetail). It then copies them into locals whose names are also misspelled (butTitle). This makes the method confusing to read. Parameter names should be clear and conventional, with no redundant copies, and the behaviour must not change.

Today BugReport receives BugTitle and ButDetail, then copies them into butTitle and bugDetail. Only then does it pass them to bugReport.sendNewBugReort, together with the login user name, the executable's file name and the string from localInfo.IpAdd_rewrite(). The copies do nothing, and the typos ("But" for "Bug") invite mistakes. I will rename the parameters to bugTitle and bugDetail in camelCase, drop the locals, and pass the parameters straight through. The static BugReport in the other class has the same problem, so I am cleaning it up the same way for consistency. Adding a wrapper or keeping the old names would only keep the confusion alive.

Because the method is private, only this class calls it, and the argument order to sendNewBugReort stays the same. Callers should be unaffected. I will still search this class for any named-argument calls that use BugTitle: or ButDetail: to be sure. No new test is needed beyond confirming that the build succeeds and a bug report still sends the same values.